This inspection state no longer builds. Its refresh call to the inspection history service still passes the image option by its old argument name. It also imports a namespace the other inspect states are dropping. The state needs to build and keep refreshing without fetching images.

Today the state sets IsLoading, then calls RefreshInpectionAsync on _inspectionHistoryService with the named argument loadLocalImages: false. It stores the result in _inspection and CurrentInspection, then clears IsLoading. The service's boolean parameter is probably now called downloadImages, so the old name no longer resolves. I keep the argument named and only change the name to downloadImages, still passing false. Switching to a positional argument would also compile, but a bare false hides what it controls, and a later reorder of parameters could bind it silently. The comment above the call describes image loading in terms of server versus local files, which matches the old name, so I need to check it still reads correctly against downloadImages.

The using for App.Common.States is also dropped here, matching the other states. I still need to confirm nothing in this file relies on that namespace. Callers of SignOffPriorInitialData now pass a second argument, and any remaining call sites need a look. A test should confirm the refresh passes false for downloadImages and that CurrentInspection receives the refreshed inspection.